Three trace calls in the People workgroup-activation watch code (the legacy StartWatch, ChangeWatch and StopWatch paths) cast the session manager version to object before passing it to the verbose logger. The casts add noise and look as though the message needs special handling, when the argument can be passed as it is. Please tidy these calls so they read like ordinary trace calls. The logged message must stay exactly the same.

In each of the three watch operations, the code checks whether the session supports feature version 1 of SupportedServerFeature_UserWorkgroupActivations. If it does not, it traces "Using legacy … because SM version is {}." with PeopleManager.Session.SessionManagerVersion cast to object, then falls back to the legacy query, start or stop path. The explicit (object) cast is probably there to pick a particular overload of verbose or to box the value ahead of time. I am assuming verbose takes a params-style or object argument that accepts the version directly. If so, the cast does nothing and only clutters three nearly identical lines. I should confirm the overloads of TraceTopics.People.verbose before relying on that.

The fix is to drop the cast in all three places and leave everything else alone, including the message text, the feature check and the legacy fallback calls. The one edge case is overload resolution. If SessionManagerVersion has a type for which a more specific verbose overload exists, removing the cast could send the call to that overload and change how the value is formatted. I will check that before committing. Nothing else in the file needs to change. A test, if one is worth writing, would check that the legacy branch still emits the same formatted trace text with the version substituted for {}.